The chart code in SetupTool.LHChart carries throwaway temporaries that add noise without adding meaning. It stores the stopwatch reading just to compare it once, builds a named EventHandler just to attach it to the double-click timer, and keeps a TryParse result just to branch on it. The code should read directly at these spots, with exactly the same behaviour.

This is a readability cleanup with no change in behaviour. In the mouse-move path, `ts` holds `stopwatch.ElapsedTicks`, and its only use is the comparison against `MIN_TIME` that gates `PolyText(mX)`. The stopwatch has already been stopped on the path just before the read, so reading `ElapsedTicks` inside the condition gives the same value. In the click handler, the lambda is wrapped in a named `EventHandler` called `Tick` and then attached to the timer. Subscribing the lambda straight to `timer.Tick` does the same thing, and nothing else refers to `Tick`. In the title logic, `res` only feeds the `if`, so the `int.TryParse` call can go straight into the condition. `tryIndex` stays declared up front because the branch body uses it.

I keep each expression as it is and only inline it. The last-character `Substring` still throws on an empty title, as it does now, and I leave that alone. The same inlining pattern is being applied in the logging, serial and data-splitting files. No new tests are needed beyond existing coverage. If any check is wanted, it should confirm that the readout still redraws only past `MIN_TIME`, that clicks still reset after 300 ms, and that titles ending in a digit still get the axis-name prefix.